When a site dialog adds a second, direct antenna at the radio, for example with the distance at 0 and the mode switched to Diversity, the network's default conversion length gets set to zero for the whole document. After that, every later cabled antenna quietly gets no conversion cable. The zero length should apply only to that one direct antenna, and the document default should stay as it was.

When the site code copies the distance to add a second antenna, it picks a direct antenna if the distance is zero or less, or at most 5 for RLXIC or ICX30-HWC radios. In that branch it writes `m_docRef.DefaultConversionLength = 0 ft`. Later connB takes its length from `m_docRef.DefaultConversionLength`, so the zero reaches the cable as intended. But it is written to the document, so it stays after this call and changes every later cable. I'll keep a local `convLength`, start it from the document default, set it to zero only in the direct branch, and give it to connB. The document's value then never changes. Restoring the default after the call would be more fragile.

The properties test pins this down. It reads the default first and, after the edit, asserts that it is non-zero, so the check means something. It then sets distance 0, applies it, switches to Diversity and confirms. It expects two antennas and an unchanged default. I also want the cable-length test to check that only the first MIMO port has the longer cable, with different signal outputs on ports 0 and 1. Separately, the 2N left and right distances need to survive Save As and Open, so they must be written and read as attributes, for 2N sites only.